The data source selection ribbon bar still looks up its services and privilege by names that no longer match the shared interface and privilege enums the rest of the data source UI now uses. The licence panel and the new power meter and frame format bars already use the new names. Because lookups are keyed by these names as strings, a mismatch means the bar cannot find its source select, calibration notifier, finder or raw source. It then either fails to build or fails quietly. The bar should resolve everything under the shared names and show errors and source names the same way as its siblings.

The selection bar's constructor asks the data source trunk for three things through GetInterfaceX: the source select connection, the Ultracal notifier and the data source finder. Later, the refresh path asks the selected source's raw trunk for the raw data source. Every key is an enum value turned into a string with ToString, so the member name is the lookup key. Today those names are DataSourceInterfaces.SourceSelect, UltracalNotification and Finder, and RawDataSourceInterfaces.CommandDataSource. The sibling code has moved to the upper-case set: the licence panel now asks for RAW_DATA_SOURCE_TRUNK, RAW_DATA_SOURCE and LICENSING, and the new power meter and frame format bars are built on the same names. If the trunks register under the new names, this bar's old keys no longer match.

The failures differ by call. The source select lookup uses "as", so a miss leaves _sourceSelect null, the EventRefresh call is skipped, and the bar quietly does nothing. A missing Ultracal notifier is treated as a refused registration, so the constructor throws InvalidOperationException. The finder and raw source lookups use direct casts, and a null cast succeeds, so the failure probably shows up later as a null reference. In the raw source case that happens inside the try, so the user sees the generic "data source unavailable" box. I will switch the keys to SOURCE_SELECT_CONNECT, ULTRACAL_CLIENT, DATA_SOURCE_FINDER and RAW_DATA_SOURCE. I am not going to add fallbacks or try both spellings. The enums are the single source of truth, and keeping two names alive would hide the next drift.

VisibilityPersistenceString has the same problem. It returns DataSourcePrivileges.SOURCE_SELECT, while the new bars return POWERMETER_PRIVILEGE and FRAMEFORMAT_PRIVILEGE. I will use SOURCESELECTCONNECT_RIBBONBAR_PRIVILEGE. This changes the string the visibility settings are keyed by. Any saved visibility stored under the old string probably will not be picked up, and I need to check how that store handles an unknown key.

The error boxes pass DisplayBoxWindowOwnerMessage.Custom in some places and Valid in the console-service catch. I will move all of them to None, so that ex.Message and the resource caption carry the text, as they already pass it. The displayed name moves to DisplayName(false), both in the dropdown item header and in the "Source: …" header. I still need to confirm what the flag controls. My expectation is that false gives the plain name the bar showed before.

Other files need the same treatment. Any remaining caller that still uses the old member names will break, or will miss at runtime if the old names are kept in the enums. I should search the solution for each old name. I also need to check that the trunk implementations register their interfaces under the new strings, because the keys must agree on both sides. The ordering comment about registering the callback before InitializeComponent still holds. The _sourceChangedEvent wait of 10000 ms is unaffected.

A test should build the bar against a fake trunk that registers the four interfaces under the new enum names. It should assert three things: EventRefresh is called on the source select, the Ultracal registration succeeds so the constructor does not throw, and the finder is resolved. A second case should leave out the Ultracal notifier and expect InvalidOperationException. The test should also pin VisibilityPersistenceString to the new privilege's ToString. Finally, it should check that the header reads "Source: " followed by DisplayName(false) when a source is present, and the unavailable text when it is not.